Two bulk operations in the configuration editor fail badly when they stop partway. If a user selects many ports in the Address Space list, deletes them, and cancels the progress dialog partway, the tree drops nodes that were never deleted from the database. The tree and the saved file then disagree. If a multiply of a device fails because a copy cannot be written, the operation keeps trying the remaining copies and does not stop cleanly. The tree must list exactly the ports that are still in the file, and a failed multiply must stop at the first failure. Both need regression tests.

In the delete path, the code that runs after the timer stops walks the tree for `listView.SelectedItems.Count` entries. That is the number of rows the user selected, not the number actually deleted. When the user cancels the FormDeleting dialog midway, `m_cntDel` holds how many deletions really happened. The tree should lose only that many nodes, so the loop bound becomes `m_cntDel`. For the multiply, `CopyProcessSingle` runs once per timer tick and `timer1` is re-enabled unconditionally. When a copy fails the form closes, but the timer keeps firing. Enabling it only while the form is `Visible` ties it to the form's state without adding a separate failure flag, since the failure path already closes the form.

I'll test both paths. For the cancel, I seed roughly thirty ports through `CompMDB` so the deletion cannot finish before the cancel lands. I select all of them and click btnCancel when the dialog appears. Then I reread the file and assert that some ports remain and that the tree's children under the root match their names in order. For the multiply, I make the backing file unwritable by replacing it with a directory and ask for 3 copies. I pump `Application.DoEvents` for a while to let timer ticks run, then assert the messages are exactly "Failed to add new Devices." followed by "Failed to multiply the items.", with nothing repeated.

The test harness also needs a change. A dialog whose action faults mid-way could otherwise be left open, so the BeginInvoke wrapper should close any dialog still visible after its action runs, in a finally block. Separately, the device wizard builds digital items whenever `form4XXXDIO_Mod` is non-null. That stays true after the user backs out of the page, so a later-chosen analog module would get stale DIO items. Checking `m_Step` instead fixes that, and I'll cover it with a back-and-forth wizard test.